The training screen has three problems. The "(N upgrade cap)" note for shooting shows even when a training gives no shooting upgrade, which confuses players. When the last training on the final page is used up, the screen stays on an empty page instead of going back to the previous one. The training fetch request is never disposed after use.

Right now the shooting cap suffix is appended whenever statCapShooting is non-zero, even if ShootingUpgrade is zero. That leaves a dangling "(N upgrade cap)" with no "Shooting +" line above it. I will make the suffix depend on both values being non-zero, so the cap only appears next to a shooting upgrade. I should probably check whether the other stats have the same pairing before I copy the fix to them. The paging loop works out slots from page and Trainings.Count and hides any slot past the end. When a removal leaves Trainings.Count at or below 4 * (page - 1), every slot is hidden. Before the loop I will step page back by one, and guard it with page > 1.

One decrement is enough here, because a single use removes at most one training. In FetchTrainingData I will declare the request with a using declaration so it is disposed, as the other fetchers are getting the same change. The test should use "Double Session" a second time, so that it leaves Trainings and page two empties. It should then assert page is 1 and the name shows "Finishing Drill".